Under Mono, the price grid of this form adds rows incorrectly. A new row may be saved before anything is typed into it. Pressing Tab from one cell to the next within a row is treated as leaving the row, so the row is saved and the grid reloads in the middle of the move. The grid should store a price row only once the user has really left a typed-in new row, and it should behave under Mono as it does under .NET.

Today dataGridView1_RowLeave acts straight away on e.RowIndex. It relies on RowAdded, which UserAddedRow sets, to decide whether the row is new. Under Mono that flag is wrong, because UserAddedRow fires as soon as the new row is entered, not when it is typed into. Mono also raises RowLeave when Tab moves within a row. The handler then saves and reloads while the grid is still moving, which breaks the move. So I work out RowAdded myself: the row counts as new if its header cell has no id and its first cell's EditedFormattedValue is non-empty after trimming. For that test to hold, the header cells must hold strings, because Mono's header cells take only strings. The id loop therefore stores id_list[i].ToString().

I move the handler's body into RowLeft(int) and call it through BeginInvoke. In the callback I treat the row as left only if the grid has lost focus, has no current cell, or the current cell sits on a different row. This filters out Tab within the row, and the reload runs after the grid's own move. The faults form needs the same string ids and typed-row test. Its reload also needs deferring. A test should type a new row, leave it, and check that exactly one record is written. It should also check that an empty new row writes nothing.